Three places that talk to the TEMPer sensor over the serial port each handle the "sensor didn't answer" case on their own: the periodic reading, the offset load at startup, and the firmware update reply. They should share one consistent way of reading a reply. That way a silent sensor gives up after half a second everywhere, the screen never freezes, and the rules cannot drift apart between places.

Right now ReadUart sets port.ReadTimeout = 500 itself before opening the port. It reads six bytes and swallows TimeoutException. The startup code in the other file sets the same timeout on its long-lived port and does its own try/catch around a 4-byte read. The update path has a third copy of that try/catch. In every copy the buffer stays untouched when no reply comes, and the callers depend on that: they check receivedData[0] == 0x80, receivedData[0] == 0x82 or receivedData[3] == 0x55, so stale or zeroed contents simply fail the check.

I'll put all three copies into one public static ReadReply(port, data) in TEMPer2. It sets ReadTimeout to 500 on each call, so callers no longer have to remember to set it, and it reads data.Length bytes. One behaviour changes: the startup read now asks for the whole buffer and no longer for 4 bytes. That looks harmless, but I should check it against the size of receivedData there. A test should pin down two things: a silent port returns within about half a second, and the buffer comes back unchanged.